Two quest tests check on-screen notices by reading the text of whichever notice panel is currently showing. Notices are queued and shown one after another, so the tests break whenever another notice is still up or the display timing shifts. The tests should confirm that the quest-complete and daily-unlock notices were raised with the right wording, whatever is on screen at that moment.

Right now the coin quest test reads `EffectInstantGame.Instance._effQuestComplete._txtUnlock.text` right after the run. The daily quest test waits a fixed 30 frames, on the theory that the day's challenge notice goes and the unlock notice comes, and then reads `_effUnlock._txtUnlock.text`. Both assume the notice has reached its panel. `EffectInstantGame` keeps pending notices in `_listEffect`, each with a `_type` and `_text`, so a notice that is raised but still waiting never shows up in the panel text. The 30-frame wait is a guess about how long the earlier notice stays up. Other changes going in at the same time, such as startup timing and resources loaded in field initializers, could easily make that guess wrong.

I'll check the queue instead. For the coin quest, `_listEffect` should hold an entry of type `_QuestComplete` whose text is "Collect 50 coins in one run". For the daily quest I'll drop the frame wait. At that moment the daily challenge panel should still read "run 0ft to unlock Today's Chest", and `_listEffect` should hold an `_UnlockDaily` entry with "Daily reward unlocked!". This pins down the order: the challenge notice is up and the unlock is queued behind it. Assert.Contains with a predicate matches on both type and text, so any other notices in the queue don't matter.